The serial-number view model no longer builds against the updated shared library. The library's movement-type and exception-type enums have new member names, and this view model still compares against old ones such as `is_InStock`, `is_OutStock` and `Error_reject`. We need the project to compile again with the serial-number screens behaving as before. Receipts should still go to the serial-number edit page and create new numbers. Issues should still be handled as outgoing stock and use the available-number list. Add and delete failures should still come back as the same kind of general error.

Right now this view model branches on `MovementType` in several places. A property near the top returns true when the type is `is_OutStock`. The scan/add path builds a fresh `SerialNumber` for `is_InStock`. For `is_OutStock` it looks up an existing number, ignoring case. The navigation path opens `SerialNumberEditPage` for incoming movements. For outgoing ones it rebuilds the single available-list page with the current remaining quantity. The add and delete helpers return failures from `ZalvonoException.Get` with identifier 1 and type `Error_reject`. That includes the empty-object check in the add helper and the two catch blocks after `TrackError`.

The cause is outside this file. `MovementDocument_Type.enm_MovementTypes` and `ZalvonoException.enm_ExceptionTypes` now expose different member names, so every reference here to the old names fails to compile. The sibling serial-number view models break the same way, with their own old spellings such as `Spending`, `ToValue` and `mtSending`. They are being moved onto `Expenditure` and `Communicate` too. So I map the outgoing movement to `Expenditure` and the incoming one to `Communicate`. That keeps this class consistent with the others.

I only rename the references; the branching logic stays as it is. I could compare on underlying integer values or add a local translation helper, but that would hide the library's naming and leave this file unlike its siblings. The enum members are the contract, so the code should name them directly. For the exception type I use `Other`, which I read as the closest general-purpose member for these errors. One sibling file uses `_NONE` for comparable messages, so before settling I still need to check what `Other` and `_NONE` mean to whatever consumes these exceptions. The message texts and the identifier 1 stay the same.

The risk is a wrong mapping, not a compile error. If `Communicate` were not really the receipt direction, receipts would take the outgoing lookup path and the wrong page. The property near the top would also flip for the wrong documents. I should confirm the value semantics in the library, not just the names. Any movement type that matches neither branch still falls through untouched, as before. The case-insensitive matching in the outgoing path does not change.

I also need to sweep the rest of the project for the old enum names, since other files break for the same reason. The stock-card mode enum is one example, with `oSerialNumberMode_*` now `None` and `ProductionNumber`. Tests should pin down the movement-type mapping. An `Expenditure` document should make that property return true and route to the available list. A `Communicate` document should create a new serial number and open the edit page. A null `u_SerialNumber` passed to add should return an exception of the chosen type with identifier 1.